The pause helper that the serial and AT-command code calls between commands and while polling for replies is named for microseconds. The values passed to it, such as packageIntervalPeriod and the 1-unit polling steps, probably mean milliseconds. The name misleads anyone tuning intervals or timeouts. Every caller and related comment should name the unit correctly, and the timing itself should stay the same.

In this file, every read and write step runs `Util.delayUs(UtilParam.packageIntervalPeriod)`: once after the configuration-mode check, once before and once after each channel switch, and once after each successful order. Other services and forms use the same call, and the reply-wait loops poll with `Util.delayUs(1)` while counting down from `revTimeOut`. The helper probably sleeps in milliseconds, and the values are probably chosen with that in mind. If so, the problem is the name, not the behaviour. I could change the arguments to match the name, for example by scaling them to microseconds, but that would alter working timing. Adding a correctly named alias next to the old name would leave two names for the same pause. I will rename the helper and leave the arguments as they are.

The helper's definition in the utility class needs the same rename; I still need to look at it to confirm it really waits milliseconds. I also need to find every caller, including the fully qualified `Tool.Util.delayUs` form and comments such as the one describing `cnt` counting down once per poll. A test should check that a short call blocks for roughly that many milliseconds. A build with no references to the old name left would show the rename is complete.